Three payroll and leave problems need fixing together. Recalculating an existing payroll record refreshes income, insurance and net pay, but the personal income tax details stay stale: the dependent count, personal and dependent deductions, taxable income and tax amount. When a payroll payment expense is created with a chosen bank account, an account that belongs to a different employee can end up on the expense. Leave credits also skip Saturdays, although Saturday is a working day here. Updated payrolls should carry current tax figures, payments should only reference the employee's own account, and Saturday leave should count.

In the upsert path for payroll, when an existing record is found, its fields are copied one by one from the freshly computed payroll: GrossIncome, InsuranceBase, SocialInsuranceDeduction, SalaryAdvance, ResponsibilityDeposit, NetIncome and so on. The tax-related fields are missing from that list. So NetIncome gets recalculated, but DependentCount, PersonalDeduction, DependentDeduction, PitTaxableIncome and PitAmount keep their old values, and the stored breakdown no longer matches the net amount. The fix is to copy those five fields next to SocialInsuranceDeduction. A test should recompute a payroll after changing the dependent count and check that all five values and NetIncome agree.

When the payment expense is built, the bank account is looked up only by model.UserBankAccountId. Any existing account id is accepted, and its number, holder and bank name are copied onto the expense while the raw id is stored as UserBankAccountId. I'll add ba.UserId == payroll.UserId to the lookup and track whether it matched. I could reject the request instead, but the existing code already treats a missing account softly by leaving the bank fields null, so I'll keep that approach. I also have to stop the id from being stored when the account wasn't found or isn't the employee's. Otherwise the expense points at an account whose details were never copied. Tests should cover an own account (id and details set), another user's account (all null), and no id at all.

In the leave credit loop, each day from leaveStart to leaveEnd adds 1.0 credit unless it's Saturday or Sunday. Saturday is a working day here, so only Sunday should be skipped. A one-week leave from Monday to Sunday should then yield six credits. Public holidays don't seem to be handled in this loop, and this change doesn't touch that. Other places that count working days probably need a look so they agree with the new rule.